The data managers keep per-call results in shared instance state: read methods such as GetAllBy_v2 store their rows in DataList before returning them, and some inserts record InsertedId even when no caller needs it. The managers also pass DateTime.Now from the application server into audit DateCreated columns. The maintainer wants each read method to return its results directly without leaving state behind on the manager. Creation timestamps should come from the database, not from the app server's clock, so every audit record uses the same single source of time.

Right now GetAllBy_v2 here assigns the mapped CtrlScheduledPayment list, or an empty list when Run gives back null, to DataList and then returns DataList. The field adds nothing for the caller. It only leaves the last result hanging on the manager, where a later call on the same instance can overwrite it. The scheduling method that inserts into FIN_CtrlScheduledPayment does the same kind of thing with time: it captures a local now from DateTime.Now and binds it to DateCreated on every row in the transaction.

For the read, I'll return the Run expression straight away, keeping the ?? new List<CtrlScheduledPayment>() fallback so callers still never get null. For the insert, I'll drop DateCreated from the column list, drop the @now parameter, and drop the local variable. That relies on FIN_CtrlScheduledPayment.DateCreated probably having a database default. That needs checking in the schema before this ships, or the column ends up null or the insert fails. One side effect: rows from the same batch used to share one identical timestamp, and with a server default they may differ slightly. I don't think anything depends on that, but it's worth a look. The pending-amount guard and the transaction commit stay as they are.

The same pattern runs through the other managers: debts, apportionment, expediente files, SMS notifications and budget accounts. I want them all consistent. Any caller that reads DataList or InsertedId after these calls also needs a search. A test should check that GetAllBy_v2 returns an empty list rather than null on failure. It should also check that inserted scheduled payments get a non-null DateCreated coming from the database.